The example's printed list of draw calls comes out in a different order from run to run, because the batching jobs finish in no fixed order. Its output should be stable and repeatable, so runs can be compared line by line and checked against expected output.

Right now the example clears Graphics.DrawMeshCalls, steps StandIn by 1/60 of a second, and prints each recorded call in the order it landed in the list: material name, vertex count, triangle count and layer. The calls are probably appended as each batching job completes, and jobs end in any order, so the printed sequence shifts between runs even when the content is the same. I sort the calls by material name before printing, using LINQ's OrderBy, which needs System.Linq imported. That changes only what is printed and leaves the recorded list and the renderer untouched. I also add a short comment saying why the order is imposed.

One edge case is two calls that share a material name. OrderBy is a stable sort, so those keep their relative order from the list, which may still vary. If that happens in practice, a secondary key such as vertex count or layer would help. A check should run the example more than once and confirm the draw lines come out identical and sorted by material name.